The trie node in our word dictionary keeps its outgoing letter edges in a field called hangingWords. The name is misleading because these are child nodes keyed by letter, not words, and it makes the traversal code harder to read. The field should be renamed to children, with behaviour unchanged.

DictionaryNode is a trie node. It holds a letter, an available flag and availableWords, plus a Dictionary<char, DictionaryNode> named hangingWords. Every entry in that dictionary is a single child node reached by one character. When available is set to false, the setter zeroes availableWords and then walks hangingWords.Values to clear each child. That is the usual shape of a trie's children map, yet the name hints at whole words hanging off the node. Reading code like node.hangingWords.TryGetValue(character, ...) becomes confusing because of it.

This is a plain rename to children: the field declaration, the constructor initialisation and the loop in the setter all change. The field is public, so every reference has to move with it. In DictionaryManager that covers the insertion path, the lookup from rootNode by initial, FindWordRecursive and UpdateDictionary. Anything else that touches the field also needs a search before I finish. Nothing about behaviour changes, so the existing tests for building, searching and updating the dictionary should still pass unchanged, and a clean compile is the main check.